The form test fixture copies the INI folder next to the test host and then rewrites WELVOLOR_MATE.xml so that the staff setting points at an unregistered staff member. When the folder already existed, teardown writes back whatever file was there before the run. If an earlier run was interrupted, that file may already hold the test value, and the test keeps it. Teardown should always restore the settings file to the known-good copy from the output folder, and should remove the folder when the test created it.

Right now the Screen fixture reads WELVOLOR_MATE.xml into mbytOld before it copies TestDb.OutDir's INI over mstrIni. Dispose then either deletes the folder (when mbytOld is Nothing) or writes those bytes back. The weak point is that the snapshot is just whatever is on disk at startup. If a previous run died before Dispose, the file still has the 99 staff value, and the snapshot keeps that value forever. There is also an edge case where the folder exists but the xml does not. The snapshot is then Nothing, and Dispose deletes an INI folder that the test did not create.

I want to stop trusting the file already on disk. Instead I record only whether the INI directory existed before the fixture ran, in mblnHad, initialized from Directory.Exists on the same path. In Dispose, if the directory was there, I copy the xml from TestDb.OutDir's INI back over it with overwrite. Otherwise I delete the whole directory. This treats the output folder as the source of truth, which matches what the constructor copies in. It also means a poisoned file heals on the next clean teardown. The other files copied in by CopyDirectory stay as they are; only the xml was edited. A test should check that after Dispose, the xml in the startup INI matches the OutDir copy, even when it started with the 99 value.